When several plain commands are queued behind one another, only the first one runs. The rest sit in the queue until something else calls Add, so queued work stalls. Commands already waiting should run in order right away, whether the one before them succeeds or fails.

Today `runCommand` removes a plain command with `RemoveFirst`, calls `TryToExecute` and records a failure, then stops. Nothing advances the queue, so anything already behind it waits for the next Add. The fix is to advance after the plain command, but only when commands were waiting before it ran. I note `cmdList.Count != 0` right after removal and recurse only if that was true and the list is still non-empty. If the command itself enqueues into an empty queue, Add probably starts the run on its own, and an unconditional recursion could run that work twice. Failure must not block the queue either, so the advance happens after the failure branch.

With recursion and re-entrant adds, the async completion and failure handlers can no longer assume the finishing command is at the head. So they remove that exact `cmd` instead of calling `RemoveFirst`. A test should queue two or more plain commands behind an async one and check they all run in order after it completes, with no extra Add. It should also check that a failing plain command is recorded in `failedCommands` and still lets the next command run.